Several test classes copy the test route's install folder into the temp folder so they can write into it, and each one has its own copy of that loop. Tests that need a writable install should share one way to get a fresh copy, so the copying logic lives in one place.

Today the menu tests have a private CopyInstall that walks RouteFilesTests.Install with Directory.GetFiles over all subdirectories. It rebuilds each path under a "menu-" plus GUID folder in the temp path, creating directories and copying files. The tunnel test in the viewer tests and the Viewer helper in the track viewer tests repeat the same loop inline, only with "tunnel-" and "act-" prefixes. The need is plain duplication, and each new writing test would add another copy.

Install is already defined in RouteFilesTests and every copy reads from it, so I'm putting a public static CopyInstall there. It returns a fresh "install-" plus GUID folder under the temp path. The per-caller prefixes are lost, but the GUID keeps folders unique, so parallel tests don't collide. Then the three callers switch to RouteFilesTests.CopyInstall. MenuTests drops its private helper, and each of its uses switches over, including the place where it is used as UserDataFolder. Behaviour stays the same, so the existing tests that use the copy are the check.